When the parser for a WITH PRIVACY POLICY clause cannot allocate a cursor, it still returns a node. That node is built from default tokens and has no entity key. Callers cannot tell this from a real parse. The parser should fail and return nothing, so a bogus node never enters the tree.

In the branch where `s.MλAlloc(ref c)` fails, the method sets the `kPrivacyPolicyEntityKey` bit in `m`, calls `c.c.Restore()`, and resets `kPrivacyPolicyEntityKey_r` to its saved value. It then calls `c.c.SyncParent()` and returns `CreateWithPrivacyPolicy(kWith_a, kPrivacy_r, kPolicy_r, kName_r, kPrivacyPolicyEntityKey_r)`. At that point `kPrivacy_r`, `kPolicy_r` and `kName_r` are probably still default, and the entity key is default as well. The comment even states that the result is a node and not default. That is wrong for a failed match. A caller checking for a null or default result would treat this as a successful parse with empty parts.

I keep the bookkeeping the same: the mask update, the restore, the key reset and `SyncParent`. I only change the return to `default!` and update the comment to match. I don't try to build a partial node. There is nothing valid to put in it. Callers probably already handle `default` from the other failure paths in this method, but that still needs a look. A test should force the allocation to fail and check that the result is default and that the cursor state is restored.